Challenge-question login accepts incomplete answer sets. A user asked two security questions can sign in by answering only one of them correctly, for example sending just "1@@blue". Every question asked should need a correct answer, up to the configured challenge size or the number of questions the user has set up. Users with fewer registered questions than that size must still be able to get a challenge.

In both places that check challenge answers, the loop sets allAnswerSame to false and breaks only when a submitted question matches a stored one but the answer differs. When a submitted question has no stored counterpart, nothing happens and the flag stays true. Nothing checks how many answers came in either. So a single correct pair, or pairs for questions the user never registered, ends in the "0|" success path with the A3 message and UpdateFailedAttempts. I give the unmatched case an else branch that fails the check. I also require dicSelectedQA.Count to be at least the smaller of CONST_MAX_ALLOWEDQUESTIONFORCHALLENGE and dicUserQA.Count. Requiring the full configured maximum would lock out users who registered fewer questions, which is why I use the smaller value.

That same case touches question selection. The random-pick loop stops only when randIndex.Count equals maxQAChallenge. If the user's question table has fewer rows, that exit probably never fires and the loop keeps running. It should also stop once every row has been picked. The test should pin that "1@@blue" alone gives "1|Invalid OTP", both correct answers start with "0|", and a wrong second answer via AuthenticateMWithSSOParams still fails.